The results-screen and other GUI code loads textures from the shared asset tables using bare magic numbers, such as GameMainData.GetObject(22). The UV vectors passed to the mesh helpers are named uv1/uv2, which says nothing about which one is the size and which is the offset. Readers can't tell which asset is meant or how the arguments are ordered. Lookups and UV setup should state their intent by name, with behaviour unchanged.

In ed_winner_text the winner panel's texture comes from GameMainData.GetObject(22). The raw index only makes sense if you already know the table layout, and a reordering would silently break it. The enum GAME_MAIN_TYPE probably already names this slot GUI_RESULT; I should confirm it maps to 22 before using it. Then the call reads as the result texture while passing the same integer, cast with (int). I'm not adding constants locally, because the enum belongs to the table owner.

The two UVs handed to CuluGUIMeshUV are, in argument order, the 360/1024 by 320/1024 span and the (0, 320/1024) offset. I'll rename them vSizeUV and vOffsetUV and keep the values and order exactly as they are. Renaming, not reordering, means I don't need to look inside the helper. The same cleanup applies to the lose text (also index 22), hotrod_end's burnout, race and message slots, Ending's EndingData index 0 and Vec00/Vec01, and start_ramp's bare return codes. A quick check is that the result panel still shows the same region of the same texture.